The form's click handlers for the serial label and the close label are named label1_Click_1 and label1_Click_2, which says nothing about which control they belong to. They should carry names that match their controls, so the form code is easier to read and maintain.

Right now the designer code wires serialNoLbl.Click to label1_Click_1 and closeLbl.Click to label1_Click_2. The second one is the handler that calls this.Close(), but nothing in its name says so. The first is empty. These are probably default names the designer made up when the labels were still generic, and they stayed after the controls got real names. I'll rename both after their controls, to serialNoLbl_Click and closeLbl_Click.

The method definitions in the form's code file and the subscriptions in the designer file have to change together, or the build breaks. The bodies stay as they are: the serial handler stays empty and the close handler still closes the form. I could delete the empty serial handler and its subscription instead, but that is a separate cleanup and this change is meant only to rename. Before finishing, I'll search for any other references to the old names. A manual check that clicking the "_" label still closes the form is enough to cover it.